When the printable line is too narrow for the category column, the printed list still shows text after each title. The category also seems to be printed twice. On narrow layouts each row should hold only the title, and the closing rule at the page bottom should sit inside the page.

The row-building code in the print routine only prepares the category in strS inside a block. That block appears to be the one that runs when the category fits, since it trims overlong text with "...". But strS + TZ is appended after the block, so it runs every time, and then strS is appended a second time. So when the column doesn't fit, whatever is left in strS still ends up after the title, and when it does fit the category is doubled. The fix is to move the single append into that block and drop the duplicate. Adding a second width check would only repeat the condition the block already expresses. Separately, the bottom rule uses boundsPage.Height plus a line height, which ignores the page's Y offset and lands below the margin. I'll draw it at boundsPage.Bottom minus one line height instead.

The test needs a layout where the category clearly misses. With nRandRechts at 50 and nRandLinks set from the paper width, the line width comes out at 530. The category would start at 503.7, so it no longer fits. The test prints four entries with "all" selected in the preview. It then asserts that the computed text area holds four lines and that the same area moved 505 to the right holds none.